The property item API in the chart tools is being renamed: the list of names of dependent properties that get refreshed when an item changes now has a new name. This file still uses the old member and has to follow the rename so the project builds and dependent refreshes keep working.

In this file, two property items tell the property grid to re-evaluate "chart.tools.label.labelLocation" when they change. One is the show-full-arc toggle, because the label location goes read-only while the full arc is shown. The other is the data format combo, because the label location's enabled state depends on it. Both add that name to the PropertyItem's LinkedProperties collection. The PropertyItem members are being renamed across the tools: LinkedProperties becomes DependentNames and PropertyOrder becomes SortIndex. The other drawing tools already move over in the same way.

Here I only need to swap LinkedProperties for DependentNames in both places and keep the same string. This file already uses SortIndex, so nothing else changes. Keeping the dependency name identical matters more than anything else. A check should confirm that toggling the full arc or changing the data format still refreshes the label location. Any remaining callers of the old name elsewhere still need a look.